The data migration that splits the combined `IPortAddr` column into `RoleName`, `ipAddr` and `Port` produces wrong values. Stored values look like "role:ip:port", sometimes with no port. Today role names usually come out empty, IP addresses are cut at odd lengths, and ports are parsed from the wrong place. The migration should pull out the role (text before the first colon), the IP (between the first and second colon) and the port (after the second colon, defaulting to 80), so upgraded databases keep correct connection data.

The current UPDATE has several faults. `RoleName` and the first branch of `ipAddr` test `IPortAddr LIKE ':%'`, which only matches values that start with a colon. For a normal "role:ip:port" value that test fails, so `RoleName` becomes '' and `ipAddr` falls to the ELSE branch, which takes the text before the first colon: the role, not the IP. The port branch takes a substring after the first colon with length `LENGTH - INSTR - 8`. That hard-coded 8 only lines up with one particular width, so the CAST to INT gets garbage or part of the IP. Checking `NOT LIKE '%:%'` on the whole string also decides the default-80 case by the first colon rather than by whether a port is present.

SQLite has no split function, so I work on the remainder after the first colon, `SUBSTR(IPortAddr, INSTR(IPortAddr, ':') + 1)`, and look for a second colon inside it. If the remainder has a colon, the IP is the text before it and the port is the text after it. If not, the IP is the whole remainder and the port defaults to 80. `RoleName` uses `'%:%'` and takes the text before the first colon. I repeat the nested expressions rather than add a temporary column or a CTE, so the migration stays a single statement. For a value with no colon at all, `INSTR` returns 0, so the remainder is the whole string: `ipAddr` gets the full value, `RoleName` is '' and `Port` is 80. A test should pin down "role:ip:port", "role:ip" and a bare "ip". It should also check that IPv6-style values with extra colons are probably still not handled.